The list of articles without availability in the PVscout module shows an article's description column from its raw `Bezeichnung` field. Other places probably present articles through a description accessor, so this list can disagree with them. It should show the same first description the rest of the application uses.

In ModPVscout, articles that are unknown or marked `Ausgelaufen`, and that still have availability data or an article record, go into `l_ArtikelOhneVerfuegbarkeit`. Each entry is article number, description and manufacturer, joined by a separator fetched from `U8IPZoo1I(4296)`. The comment says that separator is the one the import splits on. The middle column currently reads `A.Bezeichnung` directly. That field probably isn't the description users see elsewhere, which likely goes through `getBeschreibung1()`, perhaps with fallbacks or formatting. I'll call `A.getBeschreibung1()` instead and leave the separator and the other two columns alone.

I still need to check that `getBeschreibung1` never returns a value containing the separator string, since that would break the column split on re-import. I also need to know what it returns when no description is set. A test should build an article with a known first description and assert that the list entry is number, separator, that description, separator, manufacturer.